Product prices sent to LEFENG are wrong whenever they have a fractional part. A style priced at 199.50 is pushed as 20000 cents, because the price is rounded to a whole unit first and then has "00" appended. LEFENG should receive the exact price in cents for both the lefeng price and the market price. Separately, when adding a SKU fails, nothing is logged and nobody is told, so failures go unnoticed. That failure should be logged and reported by mail, the same way other sync failures are.

Right now the style's original price and current price are passed through Convert.ToInt32 and stored in lefeng.market_price and lefeng.lefeng_price. The request parameters are then built by appending "00" to those integers. So any fractional part is lost before the cents value is built, and the rounding is banker's rounding: 199.5 becomes 200, which goes out as "20000" when it should be "19950". The integer entity fields are the cause, since they can't hold the decimal part.

I will keep the entity fields as they are. Their type may be used elsewhere, and the comment should now say plainly that they hold the rounded value. I'll read both prices once into decimals with Convert.ToDecimal and keep those locals. The entity fields still get Convert.ToInt32 of the decimals. The "lefeng_price" and "market_price" parameters come from the decimal times 100, formatted with "0". That gives an exact cents integer for prices with up to two decimals. If a price has more precision, the "0" format rounds it, probably away from zero rather than to even, but that is at most a sub-cent difference. I use decimal rather than double so that multiplying by 100 doesn't introduce float error.

For the SKU response, the branch that parses "pid" handles success, but there is no else branch, so a failure is silently dropped. I'll add one that calls Log with product_id and the raw jsonStr under "F", and calls SendMail with a subject naming the product. The Log and SendMail helpers are probably the ones already used by the other failure paths, but that still needs a look.

A test should check that 199.50 is sent as "19950", that 199 is sent as "19900", and that the entity fields still round 199.5 to 200.